On CommissionRecoveryBL, several members do nothing. Assigning DataLibrary discards the value, and reading it always returns null. GetMasterRow and GetMasterDetailData also always return null, so callers get no master row or master/detail data for commission recovery. These members should keep and return the data library and fetch the real data through the data layer, as other business classes do. The class also carries unused imports that should be removed.

Right now the DataLibrary property has an empty setter and a getter that returns null. GetMasterRow and GetMasterDetailData both return null without any lookup. The constructor that takes a DataLib carries a comment warning that DataLibrary does not store a value, which is why the placeholder has leaked into the docs. The class already has a dataLibrary field, a CreateDALInstance helper and an iTransactionDAL reference, so nothing new is needed. I'll have the property read and write dataLibrary. Each data method will call CreateDALInstance and then delegate to iTransactionDAL. GetMasterRow passes null parameters, and GetMasterDetailData forwards the caller's DBParameters. That matches how the rest of the class probably reaches the DAL, and it keeps connection handling in one place.

Once the property works, the constructor comment is wrong, so I'll trim it. The CommonLib, CommonLibrary, LookUp and VMGold.MI.Common usings look unused and can go, though the build has to confirm that. One thing to check is whether CreateDALInstance depends on dataLibrary being set, and how it behaves if it is null. Tests should cover three things: a value assigned to DataLibrary is read back, GetMasterRow returns the DAL's row and not null, and GetMasterDetailData passes its parameters through unchanged.